Every unit hit by chemical fire comes out disrupted, even when its morale check is passed or no check is called for. Disruption should fall only on units that fail their morale check. Fatigue and losses from the hit should still apply.

In the fire resolution for a target, disrupt is first computed as MoraleCheck(counter, total) && !MoralePass(counter, hex). On the next line it is overwritten with true. That overwrite looks like a leftover from debugging. Because of it, every hit passes disrupt = true to CalcOnMap and ResolveFire, whatever the dice say. The fix is to delete the overwrite and let the computed value through. I do not want to add a special case for chemical fire, because the computed expression already carries the intended rule. Loss and fatigue are computed separately and are unaffected, so fatigue should still land on the unit.

The test moves the tanks from (2,5) through (1,6) to (1,7), under the 175mm battery at (1,6). It issues command 7, picks dialog option 3 and resolves at 2100. Misc.randd is pinned to Luck(0.99) so every roll is high, meaning the hit calls for no morale check. The test asserts that the tanks picked up fatigue but do not carry XDisrupted. After resolving, and before the assertions, it resets the seed so later tests are not affected.